On the M7c exercise screen, once the screen is left and shown again, tapped words no longer play through to their end and never get marked. A word that was playing when the screen was left is cut off for good. Words should play and finish normally after returning.

Today the page creates M7cplayer and hooks PlaybackEnded in initPart, and subscribes to the Android "sPlayerMess" message in the constructor. OnDisappearing unsubscribes that message and releases the player. Nothing sets them up again when the page comes back, so after a leave-and-return there is no live player or subscription. SoundFinished never runs, and the green border never shows. If the screen is left mid-word, sndIsPlaying probably stays true with no end ever arriving, which may block further taps.

I will move the player creation, the PlaybackEnded hook and the Android subscription into OnAppearing, so each showing pairs with OnDisappearing's teardown. I will not keep the player alive across disappearing, because sound should stop when the page leaves. For the same reason OnDisappearing also calls ipsMV.StopSound on Android. A released player cannot resume, so if sndIsPlaying is still set on appearing, I replay the active word with playSound(activeObject.objectId). initPart is probably called only from the constructor, but I should check that it gets no other callers that expected the player there. The test checks two things. First, after a leave and return, tapping a word plays its sound and the word gets the green border. Second, with the sound lengthened to 1000 ms so it is still playing, leaving and returning still ends with that word bordered. The delay is reset to 300 ms in a finally block.